The HJJ data-entry form has two faults. Saving throws an exception when the HC301 field holds fewer than two characters. In add mode, the query picker searches the wrong table, so the user cannot choose the intended HJ record. Both need to work reliably during data entry.

When the HC301 text box is not empty, the save path takes the first two characters with Substring(0, 2) and stores them in MyHC301. If the user types a single character, Substring throws ArgumentOutOfRangeException and the save aborts. I'll clamp the length with Math.Min(2, str4.Length). That keeps the two-character prefix when there is one and passes shorter input through unchanged, so the check that CheckHJJ26 makes next still runs. The alternative is to reject short input up front, but that would change validation behaviour, and the later check already handles it. A test should cover inputs of one, two and three characters.

In add mode, FrmQuery gets Table_Name " HJJ" together with HJ1001 set to the year. The lookup really belongs to the HJ table, so it should be " HJ". I'm keeping the leading space, since the query form probably concatenates it into SQL. I'll also need to check that the values FrmQuery returns populate the related HJ fields as expected.